In this view, the callback that receives answers for the variant "read features" and "import features" service commands has a generic service-command name. It reads as though it handles every service command of the view, when it only serves those two variant feature commands. I want its name, doc comment and the comment at the read call to say what it is really for. Behaviour must stay exactly as it is today.

Right now both the read path (ServiceCommand.EXECUTE_READ_FEATURES) and the write path (ServiceCommand.EXECUTE_EXCEL_EXPORT, fed with the file's bytes) pass OnServiceCommand as the EventHandler to the ServiceCommandInvoker they add to m_TaskManager. That handler casts the sender to ServiceCommandInvoker and turns either invoker.Response or invoker.LastError into the text that goes to the status line and the log. Its name and its summary present it as the handler for any service command of the view. That is misleading. It probably also gets in the way if other service commands in this view, or in related code, need their own handlers.

I am renaming it to OnVariantFeatCommand and changing both call sites, the comment at the read call that says where the answer arrives, and the summary. I considered leaving the name and only fixing the comment, but callers would still see the generic name at every use. The logic stays the same: same cast, same Response/LastError choice, same output. Only this file changes, so I still need to check for any remaining reference to OnServiceCommand, for example in a partial class, so the build does not break. A test should pin down that both the read and the write command still put their answer, or the error when there is no response, into the status line and the log.